Adding a Garvalia vehicle goes wrong when its match condition has more than one clause. The condition handed to the insert helper is mangled, so the check and insert do not run as intended. The condition should reach the helper intact, as other models send theirs.

The add method builds a condition string `c` that probably starts with " AND " and joins each clause with " AND". It strips the first five characters, which is fine. It then also replaces every remaining " AND" with " WHERE" before passing the result as the last argument to `Utils.I`. With a single clause the replace does nothing, so the bug probably only shows with two or more clauses. Then the text becomes something like "A=1 WHERE B=2", which cannot be a valid condition. Any value that happens to contain " AND" gets rewritten too.

The dealer plate billing model passes its conditions to `K` and `M` as `Substring(5)` text with no " WHERE" replace, only an "=null" rewrite. So `Utils.I` probably adds its own WHERE and expects clauses joined by AND. I'll match that and drop the replace rather than rebuild `c` another way. Whether this model also needs the "=null" to " IS NULL" rewrite those calls use still needs a look. A test should add a vehicle whose condition has several clauses and confirm the insert succeeds and a repeat is matched.